Several alternate names in the export family enums carry their own numeric values even though they mean the same thing as an existing family: CBA, EARN, LINE, Refunds, Taxes, and FEDERAL in a later enum. Amount currently resolves to the company-deduction family. Because of this, account mappings and lookups done under one spelling miss those done under its synonym, and deposit amounts get treated as company deductions. Each synonym should resolve to its canonical family, so any spelling finds the same account and is classified correctly.

In ExFamily, many synonyms already point at canonical members, such as AGENCY_LIABILITY and CategoryTip to DpoAmount, MONETARY to Compensation, and REFUND to DpoLineRefund. Others do not. CBA is 521, EARN is 571, LINE is 635, Refunds is 683 and Taxes is 695. To the code these are separate families, so an account stored under DpoLine is never found when a caller asks for LINE or Taxes. Amount is odder still. It is aliased to CoDeduction, and its comment says frmExAccounts types it as debit. I want Amount to be a deposit amount, so it should be DpoAmount. CBA goes to DpoAmount, EARN to Compensation, LINE and Taxes to DpoLine, and Refunds to DpoLineRefund. In the later enum, FEDERAL becomes an alias of [Tax] instead of 14.

I use aliases rather than a translation step in GetAccount because the enum already uses aliases for exactly this. With aliases every caller gets the same value without a lookup. The catch is that Amount changes meaning. frmExAccounts has to test the company-deduction family directly, which is probably CoDed, to keep showing those rows as debit. Otherwise deposit amounts would flip to debit. I still need to check every Select Case that names these members. Once two names share a value, a later branch naming one of them becomes unreachable. I also need to check any stored data or configuration that holds the old numbers 521, 571, 635, 683, 695 or 14.

The cEnumB categories get the same treatment. The clsEx_Charter cash lookup should stop depending on the DEDUCTION/PAYCHECK pair and use Net. Tests should check that each synonym equals its canonical member. They should also check that an account mapped under DpoLine is returned for LINE and Taxes, and that frmExAccounts labels company-deduction rows as debit and deposit-amount rows as credit.